In the first generated table, the row for the document type "Faktura Zakupu - Towary Handlowe" needs to carry the KS code "FZV" and the XML value "FZ i FZZ". Today this is missing or wrong, so trade-goods purchase invoices do not map to the right register and XML designation. The row should be exactly one, and a test should guard it.

The WindowsTests check builds Tabele and uses a small helper, Wiersz. It picks rows whose RD starts with a given document name and joins GT and KT. That helper does not fit this case in two ways. First, it matches by StartsWith, and "Faktura Zakupu" is probably a prefix of several purchase-invoice variants, so a prefix match could pull in unrelated rows. Second, it only shows GT and KT, while the values in question live in KS and XML. Instead of widening Wiersz with column parameters and a match mode, I write one inline query. It uses exact equality on RD = "Faktura Zakupu - Towary Handlowe" and projects KS & "|" & XML. The existing assertions stay as they are.

The expected result is a single element, "FZV|FZ i FZZ". That pins down both values and also catches a duplicate or missing row. The real fix lies in the code or data that fills Tabele(0), which still needs a look to set KS and XML for that document type. I leave the sequence without ToArray, because xUnit's Assert.Equal compares enumerables element by element, so the array and the query compare fine.